The TiXianCalendar screen view is still keyed to the old ScreenViewType and WindowID enums. Other screen views are being moved to string-named screen views and a single window enum for load, show and unload. This screen needs the same treatment so that window identification stays consistent across the UI and the old enums can be retired.

Right now ScreenView_TiXianCalendar registers through the ScreenView attribute with ScreenViewType.TiXianCalendar. In BeginInit it loads WindowID.Window_TiXianCalendar through UIManager, and it shows that window only when IsLoadPage is true. BeginExit clears IsLoad and unloads the same window. The sibling screen views (WenDaTiWen, WebviewPage, TuiGuangPage) are moving to a string name in the attribute, and they, FeedBackPage and the HaoMa and HeHun ones are all moving to a WinEnum member cast to int. If this class keeps the old enums, it will break once those are retired.

I follow the same pattern. The attribute takes the literal "TiXianCalendar", and I keep the false flag. All three UIManager calls take (int)WinEnum.TiXianCalendar. The control flow stays as it is, including the preload case where IsLoadPage is false. I want the attribute string to match whatever name the screen view manager looks up, which is probably the old enum member name. I still need to confirm that WinEnum has a TiXianCalendar member. A test should check that the screen view registers under that name, that its window loads and shows when entered, and that it unloads on exit.